The listing edit control has three problems on save. Editing a listing whose price, tax or HOA fee appears formatted as money (with a currency symbol, thousands separators or cents) fails with a parse error, so users must strip formatting by hand. The approval flag used on save is taken from a value that comes back with the posted form, not from what the page loaded, so saving can change a listing's approval state. The reader that loads the listing is also not reliably closed. Saves should accept formatted amounts, keep the loaded approval state, and release the connection.

Right now the load routine opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection, but nothing disposes the reader. The connection only closes if something else happens to close it. I want to put the reader in a using block around the existing HasRows check. Disposing the reader then closes the connection because of the CloseConnection behavior. I don't need to restructure the method, because the if block is the only code that reads from myReader.

On save, txtTax, txtSalePrice, txtRentPrice and txtHOAFee go through int.Parse. That throws on anything like a dollar sign, a comma or a decimal point. These fields are probably shown or typed as money, so a plain integer parse is too strict. I'll parse each one as a decimal with NumberStyles.Currency and cast the result to int, since the later code expects ints. I'm keeping the existing empty-string check that maps to 0. Some edge cases to remember. The cast truncates cents instead of rounding. The parse follows the current culture's currency symbol and separators. A value too large for an int makes the explicit cast throw an OverflowException, and text that still isn't numeric still throws FormatException. A test should pin down "$1,200.50" becoming 1200, "1200" staying 1200, and an empty field giving 0.

bIsApproved is currently read from hfIsApproved.Value. That value comes back from the browser with the form, so the save uses whatever was posted instead of what was loaded. When the load finds a non-null IsApproved, I'll also store it in ViewState["IsApproved"], and on save I'll read from ViewState, treating a missing entry as false. I'm still setting hfIsApproved, because markup or script may depend on it; that needs a check.

One more case: if IsApproved is DBNull, nothing goes into ViewState and the save writes false. That matches the old behaviour for an empty hidden field. Tests should confirm that a loaded true survives a save even if the hidden field is emptied or changed, and that the connection is closed after loading.